The product unit migration loses each product's actual unit. Products should be linked to the registered unit that their old unit text names, ignoring letter case, instead of being tied to a generic unit. The step must also run cleanly on databases that no longer have the old text column, so updates never fail partway through.

Today the step checks that `Unidade_Venda__Ide` exists and then sets it to the Ide of the 'UNID' unit wherever `UPPER(Unidade_Venda__Ide)` is not among the unit names. That compares the new Ide column against unit names, so the old text in `Unidade_Venda` is never consulted. Nearly every product probably ends up pointing at 'UNID' and the real unit is lost. The fix is to join on the old text: set `Unidade_Venda__Ide` to `Unidades.Ide` where `UPPER(Produtos.Unidade_Venda)` equals `UPPER(Unidades.Unidade)`. Only rows whose Ide is still the empty GUID are touched, so a rerun or a product that is already mapped is left alone.

The guard now has to test for `Unidade_Venda` itself. SQL Server compiles the whole batch first, so a direct UPDATE that names a missing column fails even inside the IF. Wrapping the UPDATE in EXEC avoids that, and the quotes around the GUID literal must be doubled. Products with no matching unit keep the empty Ide. I still need to confirm that the mapping further down in this method covers them.

Tests should check four cases. A product with 'kg' and a unit 'KG' gets KG's Ide. An already-set Ide stays unchanged. An unknown unit stays empty here. A database without `Unidade_Venda` runs without error.